Once the button deactivates the spike trap, the spikes still rise and keep their damage collider enabled, so a player who walks onto them afterwards gets hurt. Deactivated spikes should do no damage, and the enemy test should confirm that the player's health stays the same.

In Spikes, each toggle flips `up` and sets `dmgCollider.enabled = up`, whatever `deactivated` says. Its own comment says that after deactivation the next raise holds for a very long time. So deactivated spikes end up raised and armed more or less for good. The current test makes this worse: it waits for `sp.transform.localPosition.y == 0 && spikes.dmgCollider.enabled`, which locks in the faulty state as expected behaviour. I'll change the assignment to `up && !deactivated`. The raise and the sound still happen, and only the damage is disabled. I'm not stopping the raise itself, because the hold after deactivation looks deliberate.

The test then has to wait only for the spikes to reach y == 0. It should record `Scene.player.health`, then `Walk(s)` before `EngineLoop.RunSeconds(4)` so the player is standing on the raised spikes for the whole hold. After that it checks that the spikes are still up, that `dmgCollider.enabled` is false, and that health is unchanged. The existing fire and error-count assertions stay as they are.